Two test classes each carry their own helper for answering a modal window that a menu action opens and collecting the texts of the message boxes it raises. The help-menu tests use a helper that only grabs the first form of one type, must be set up before the message-box closer in the right order, and stays hooked to the idle event if that form never opens. I want one shared way to answer dialogs and gather message texts that any test class can use, so the help-menu tests stop depending on fragile ordering and leftover handlers.

The results-and-panes tests have a private Answering helper. It hooks Application.Idle with a handler that walks Application.OpenForms and passes each modal form that is not the main window (its Text differs from App.ProductName) to the answer callback, once per form, tracked in a HashSet. It then runs the job inside a Dialogs scope, returns dialogs.Texts, and unhooks the idle handler in a finally. The help-menu tests solve the same problem differently with WhenOpen<T>. That helper waits for a form of type T, unhooks itself, and runs the action. Callers must invoke it before constructing Dialogs so their action runs first, and then read dialogs.Texts themselves. If the dialog never appears, the idle handler stays attached and can fire during a later test.

I am moving Answering, as it stands, onto the shared internal static Ui class as a public method. I am not promoting WhenOpen because Answering already handles the ordering itself: it subscribes before Dialogs exists, so the answer callback runs before the message boxes are closed. It also always unhooks, and it returns the texts. Ui then needs System.Collections.Generic and System.Linq for List, HashSet and Cast/ToList. The results-and-panes call sites just gain the Ui. prefix, and their private copy goes away.

In the help-menu tests, WhenOpen is deleted. The register and deactivate tests become a single call to Ui.Answering whose callback pattern-matches on the window, frmRegCode or frmDeactivateRegCode, and does nothing for other windows. The job is ClickHelpItem on the relevant menu text, and the assertion runs against the returned texts. That file needs System.Collections.Generic for List<string>. There is a behavioural difference to keep in mind. WhenOpen took any form of type T, modal or not. Answering only passes forms with Modal set, so I am assuming these registration dialogs are shown modally, which probably holds since they are opened from menu clicks that wait for an answer. Also, Answering offers every modal window to the callback, so the type check inside the callback is what keeps stray forms from being poked.

The register test loops over several entries. Each iteration now gets its own HashSet and its own idle subscription, so nothing carries over between iterations. The existing tests are the check here. The find, remaining-messages, file-pane and sample-menu tests must still see the same messages. The register cases must still find each expected text, and the deactivate test must still see the "Deactivating will reset the converter to the Free Edition - are you sure?" prompt, now collected through the shared helper.